Looking up an item rule fails whenever the item's internal name uses different casing from how the rule was written. For example, asking for "Stone" finds nothing although a rule for "stone" exists. Lookups should ignore case, just as assigning, removing and reloading rules already do.

Right now `_reglas` holds its keys in lower case, and `Asignar`, `Quitar` and `Releer` each lower-case the name before touching the dictionary. `TryObtener` does not. It hands `nombreInterno` straight to `TryGetValue`, so any caller that passes an item's real internal name with capitals gets a miss and the item probably goes unclassified. The fix I want is for `TryObtener` to call `ToLowerInvariant()` the same way the other methods do. I could build the dictionary with a case-insensitive comparer instead, but that departs from the documented convention that keys are stored lower-case. Keeping every access point consistent is simpler, and I'll extend the summary comment to name `TryObtener` as well.

A test should reload rules that include "wood" and "stone" and then look up "Stone" in mixed case, checking that it returns `Categoria.Minerales`.